The CAN rule message classes and the screens that show rule and filter IDs are full of casts that do nothing: IDs already unsigned get cast to uint again, a ushort size gets cast to int, and IDs get widened to long before hex formatting. One constructor also assigns `size` twice in a row. This noise makes the parsing code harder to read and review, and the duplicate line looks like a copy mistake. I want these spots tidied so the intent is plain, with the parsed fields and every displayed hex string exactly as they are today.

Each rule constructor (`MapRule_CANMsg`, both overloads, `MergeRule_CANMsg`, `MergeRule_CANFDMsg` and `SplitRule_CANMsg`) unpacks two UInt32 words into fields. The ID is written as `(uint)(Msg_t1 & 0x1FFFFFFF)`. `Msg_t1` is a UInt32 and the mask is a positive constant that fits in uint, so the expression is already uint and the cast adds nothing. In the string-data constructor of `MapRule_CANMsg`, `size = (ushort)((Msg_t2 & 0xFFFF0000) >> 16);` appears twice one after the other. The second copy only repeats the first, so I can drop one before the check that caps `size` at 64.

In the byte-array constructor, `BitConverter.ToString(data, 0, (int)size)` casts a ushort to int, but ushort widens to int on its own. The call and its result stay the same without the cast. The cap matters here. `size` is limited to 64 and `data` is always 64 bytes long, so the length argument stays in range either way.

The display code uses `Convert.ToString((long)x, 16)` for IDs, and the filter loading does the same after a `& 0x07FF` or `& 0x1FFFFFFF` mask. There is no uint overload that takes a base. A uint argument can't convert to int implicitly but does convert to long, so overload resolution picks the long version anyway. Removing the explicit `(long)` keeps the same overload and output. I'd rather rely on that than switch to an int overload: an int could go negative for large values and print as a two's-complement string. The comment about converting "through a long" in the map rule view should lose that phrase, because the widening is now implicit. The examples in the filter comments, such as 0x923 becoming "123" and 0x1ABC becoming "00001ABC", still hold. The `PadLeft` and `ToUpper` calls around them do not change.

Other spots in the project probably follow the same pattern: the remaining CAN2 extended-frame lines and any other place that formats an ID or size. Those need a look so the cleanup is consistent. The comparison against the old form should be by value, not by eye.

A test should check that nothing changes. Feed the constructors words with bits set above 0x1FFFFFFF and confirm that `id`, `rtr` and `xtd` come out the same. Check that `size` above 64 is still capped and that `strdata` has the expected length. Check the hex strings too: a standard ID that needs masking, a short ID that needs zero padding, and an extended ID padded to eight digits.